In `DataCleaning`, the duplicate-detection loop uses unclear local names. The array of non-zero-quantity rows is called `dt`, which reads like a DataTable. The reference row each pass compares against is called `или`, the Russian word for "or", which reads like a typo or a logical operator. Anyone reviewing the duplicate-reporting logic has to work out what these two variables hold. The variables should be renamed so the loop can be read at a glance. Behaviour, messages and the deletion step must stay exactly as they are.

The method selects rows of `plds.ПланыНовыеЧасы` where `Количество <> 0`. It walks them as reference rows and skips any reference that already appears in `trash_rows`. For each reference it finds other rows whose `Код` differs but whose every other column, except `Код` and `Количество`, matches by string form. Each such duplicate is added as a `TrashRow` with a message built from the reference row's discipline, work type abbreviation, course and session or semester, plus both quantities. If `with_delete` is set, the collected rows are deleted in reverse order.

The logic is fine. The problem is readability. `dt` is a conventional name for a DataTable, but here it is a `DataRow[]` of filtered rows. `или` is a Cyrillic word that is easy to mistake for a conjunction inside a lambda, and it says nothing about its role. That role is the row kept as the reference, against which duplicates are reported. I want the names to state exactly that. So I use `nonzeroRows` for the filtered array and `keptRow` for the reference row, because the message text says "Уже указано значение" for it and the duplicates are what get deleted.

I could go further and pull the comparison lambda or the message builder into helpers. The code itself hints at this, since the period string is long and the column loop is self-contained. I'm deliberately not doing that here. A pure rename is trivially reviewable and carries no behavioural risk. Restructuring would mix concerns and make it harder to confirm that nothing changed. The existing comments about each group being reported once and about session versus semester stay as they are.

The main risk in a rename like this is missing an occurrence, and a missed one would simply fail to compile. The real danger is capture inside the `Where` and `ForEach` lambdas. Every use of the old reference name inside them must become `keptRow`. None may be confused with `it`, the candidate duplicate row, especially in the message where both quantities appear side by side. The names must also not clash with anything in scope. `keptRow` and `nonzeroRows` are fresh locals, so shadowing isn't an issue. Nothing outside the method refers to these locals, so no other file needs to change.

A test for this method, if one exists or gets written, should pin down the unchanged behaviour. Take a table with two rows identical except for `Код` and `Количество`, one of them non-zero. The test should check that exactly one `TrashRow` is produced and that it points at the other row. Its message should quote the reference row's quantity as the existing value and the other row's quantity as the duplicate. A third identical row should also be reported once, not once per reference. With `with_delete` true, the duplicate rows should be deleted and the reference row kept.